Texture and texture-sheet loading only works on Windows. On Linux and macOS the hard-coded backslash paths do not resolve, so the game cannot find its textures or read the sheet description text files. Asset loading should work regardless of operating system.

Right now texturePath_ and textureSheetPath_ are built with backslashes ("gfx\\textures", "gfx\\textureSheets"). The texture-sheet loader opens its description files with a StreamReader on "Content\\" + textureSheetPath_ + "\\" + textureName + ".txt". On Unix-like systems the backslash is an ordinary filename character, not a separator, so the file lookup fails. The ContentManager probably also gets these strings for asset names and suffers the same way.

Forward slashes work as separators on Windows as well as on Unix, so I'm switching all of these literals to "/". That keeps the code a simple concatenation, where Path.Combine would mean rewriting every call site. The same substitution has to go into the StreamReader path. Any other backslash literals in this file, or in other asset-loading code, still need a look. A test should confirm that a known sheet's .txt file and its textures load on both Windows and a non-Windows platform.